In the two grid properties that decide whether the selection can move up or down, the local flag is named `gotone`. That name says nothing about what was found. Rename it so the name states that a Source or Target cell is among the selected cells. Behavior must not change.

Both properties first return false when no cells are selected or when `CheckRow` fails. The first checks `CheckRow(0)` and the second checks `CheckRow(GridView.RowCount - 1)`. Each then walks `GridView.SelectedCells` and sets a boolean as soon as a cell's `OwningColumn.Name` is "Source" or "Target", then returns that boolean. The logic is fine. The problem is only that `gotone` forces a reader to work out what "one" refers to. I'll rename it to `hasTextCell`, on the reading that Source and Target are the text columns.

I could pull the loop into a shared helper, or replace it with a LINQ `Any` call, since the two copies are identical. But this job is limited to naming, so I'm keeping the structure as it is and leaving any deduplication for a later change. The variable is local to each getter, so nothing outside needs to change. Enablement at the first and last rows should still behave unchanged.